Several tests drive game code straight from the test body: bomb catches, `InstantGameOver`, `ShowScore`. Work that code hands off to task continuations may then not come back to the frame loop, so game-over and result screens are not exercised as in a real frame. These tests should run that code inside a frame so their assertions reflect real behaviour.

Today the bomb test calls `GameController.Instance.OnCatchduck(..., duckType.BOMB)` and `Live<TimerBar>().InstantGameOver()` directly inside the `Do` action. Then it runs "wait 1" and "show" and asserts a single GAMEOVER, the ExplosionBig sound, and that every duck is destroyed. Because the calls run outside any frame, task continuations they start probably do not resume on the frame loop. That means the once-only game-over check is not tested under real conditions. I'll add a helper in `GameTest`, `InFrame`, which queues the action with `Engine.Later` and steps one `Host.FrameTime`. Then I'll wrap the action in it. That is better than patching the scheduling in each test.

The same wrapping has to go into `EndRound`, the ads test and the `ShowScore` calls in the social tests. The bomb test should still show exactly one GAMEOVER when both the bomb and the timer trigger game over within the same frame.